The contacts view model still takes its permission types from the BleApp permissions namespace. Permission handling now lives in the shared App Core permissions library, and other view models are moving to it as well. This view model should request and check the read-contacts permission through that shared library too, so the app has a single permission model.

The contacts view model imports Torvitec.BleApp.Core.Services.Permissions. CheckPermissionsAsync calls EnsureHasPermissionsAsync(PermissionSet.ReadContacts), which can prompt the user. A second path calls IsPermissionGranted(PermissionSet.ReadContacts) and only reads the current grant state, and a continuation runs on its result. Permission handling has moved to Torvitec.App.Core.Services.Permissions, and the read-contacts and Bluetooth-scan sets are now exposed as PermissionSetTelnoTra. So I point the using directive at the App Core namespace and change both references to PermissionSetTelnoTra.ReadContacts. The surrounding logic stays the same: CanUseAddressBook is still set from the ensure call, and the read-only path still does not prompt.

The BLE availability and main view models get the same treatment for BluetoothScan, and one of them drops its PermissionType alias. I should search the project for any remaining uses of PermissionSet or the old namespace so nothing still compiles against the old types. A test should check that CheckPermissionsAsync asks the permissions service for the read-contacts set and sets CanUseAddressBook to the answer. It should also check that the grant-state path never calls the ensure (prompting) method.